The shared libraries this measurement-editing code depends on have been renamed. The old `exn…` namespaces are gone, the VectorDraw object namespace is named differently, and several project mediator actions and data-item identifiers have new names. Because of this, the code that collects selected measurement IDs, refreshes the 2D measurement trees and saves edited measurements back to drawings no longer compiles. It needs to build against the current libraries again. Editing measurements, syncing the trees and persisting changes must behave exactly as before, since users depend on this workflow.

Right now the file imports `exnDrawings`, `exnLib`, `exnMsrmntsBase` and `exnProject`, plus `VectorDraw.Professional.dObjects`. It checks selected tree rows with `exnLibUtils.IsMeasurementRow`. It pulls data through `m_Proj.MdtrExec` using `ProjMdtrActions.Mdt_MsrmntArea`, `Mdt_SheetMeasurements` and `Mdt_MsrmntsTree`. In `UpdateMsrmnts` it loads drawings and measurements with `DataItem.Msrmnts`. None of these names exist in the libraries any more, so the work is a rename pass rather than a change in logic.

Most of it is mechanical. Each `exn…` namespace becomes the matching `bririzo…` one, and `exnLibUtils` becomes `bririzoLibUtils`. `DataItem.Msrmnts` becomes `DataItem.Measurements`. The VectorDraw import becomes `vdObjects`. The file already imports `VectorDraw.Professional.vdObjects` a few lines further down, so that leaves a duplicate using directive. This is probably only a compiler warning, but I should either accept it or drop one of the two. I keep the edit minimal rather than restructuring the imports.

The mediator actions need the most care, because the new names do not map one-to-one by spelling. My mapping is `Mdt_MsrmntArea` to `GetMeasurements2dTable`, `Mdt_SheetMeasurements` to `GetWBSMeasurementsTree`, and `Mdt_MsrmntsTree` to `GetMsrmnts2dTree`. A related evaluation routine also moves its measurements lookup onto `GetMeasurements2dTable`, which is consistent with this. Every result is cast with `as`, so picking the wrong action would not fail to compile. It would just return null or the wrong shape and break `UpdateMsrmntsTrees` at runtime. I still need to check that each new action returns the same kind of object as before: a `DataTable` for the first two and an `IMsrmnts2dTree` for the third.

Some things must stay exactly as they are. In `LoadData`, the order of the `DataItem` array has to remain Drawings then Measurements. The code reads `dsProjDrawings.Tables[1]` as the measurement table, and the parameter objects and GID strings are matched to the items by position. The `FieldsToLoad` column lists stay the same, so `MSRMNTProjGID`, `MSRMNTGID` and the other columns are assumed to keep their names under the new item. That is worth confirming. The selection loop's logic is also unchanged: it reads `msrmntIdClmn` and skips duplicate GUIDs. Beyond this file, the sibling form and command classes need the same renames. They also need the node-type enums moved to `HostServices.PageTreeNodeType`, so that the values written and compared in this file's trees stay consistent across the module.

A test should open the measurement editor on a project that has several drawings and measurements. It should pin down three things. First, `UpdateMsrmntsTrees` gets non-null tables and a non-null tree from all three mediator calls. Second, selecting rows yields each measurement GUID once, even when the same measurement appears twice. Third, `UpdateMsrmnts` loads the measurement table at index 1 with the expected columns, so that edited description, label and colour values are actually written back.